The ImageButton control's parent-changed and enabled-changed handlers have awkward names, BRButtonOnParentChanged_Release and BRButtonOnEnabledChanged_Release. The prefix and "_Release" suffix are unclear and don't match the other handlers, such as ButtonMouseMove. They should follow the same Button-prefixed convention so the class reads consistently.

ImageButton subscribes to its own ParentChanged and EnabledChanged events in the constructor. The parent-changed handler unhooks mouse events from the previous _hookedParent and hooks MouseMove and others on the new Parent. The enabled-changed handler calls Refresh. The handlers work, but their names carry a "BR" prefix and a "_Release" suffix whose meaning is unclear. Other handlers in the class are named like ButtonMouseMove. I'll rename the two handlers to ButtonParentChanged and ButtonEnabledChanged and update the two subscriptions in the constructor to match. Bodies and behaviour stay as they are.

Both methods are private, so the rename shouldn't break callers outside the class. I still need to search the project for any other reference to the old names, for example a designer file or a reflection-based lookup, and update those too. No new test is needed beyond checking that the class builds. Existing behaviour to keep in mind: mouse hooking moves with the parent, and toggling Enabled triggers a refresh.